Nothing in the test suite exercises watching a replay of one of the player's own attacks, so it could break without notice. The flow starts after an attack ends and the player has returned to the main menu. The attack's row in the notification popup's attack tab should offer a replay. Choosing it should fetch that replay from the server and open the replay scene with the attacked castle rebuilt. Pressing play should run the battle to the end and show the same damage the battle reported. Quit should return to the main menu. This needs a scene-level test.

The existing scene tests already drive a full attack. The battle tests have helpers that start a battle against the "standin-user-2" slot the way MapSlotContextPopup's attack button does, and that wreck an enemy room of a given type tile by tile. Those helpers are private to their test class, so I am making StartBattle and Wreck internal and reusing them here. Copying their setup would drift from the real attack path. The replay test in this class so far goes through ReplayManager directly. Nothing covers the route a player actually takes: notifications, then the replay button, then replayScene.

The scene builder also needs work. replayScene currently shares a case with scoutScene and gets only cameras and the castle frame. There is no ReplaySceneLayout with an enemy banner, damage and timer labels, stars, or the play, pause, restart and quit buttons. So scoutScene gets its own case, and replayScene gains a layout builder that fills those fields with labels, sprites and buttons the layout code can find by name.

For the test, I wreck the throne and the treasury vault, end the battle, and wait until FightNotificationLogic lists an attack notification whose Replay is "fight-1". Waiting on that condition is safer than a fixed number of frames. The summary popup should read "50%" damage. I confirm it with buttonOK and wait for the main menu to reload before closing any leftover popups. From there I click buttonNotification and take the first active NotificationControl in SlideContainerAtack. Other rows may be pooled and inactive, which is why the test filters on activeSelf. I check the opponent's name ("Rowan") and click ReplayButton.

Once replayScene has loaded, the test pins several things. The server must have received "GET /v6/getReplay?replayId=fight-1". The castle must be rebuilt with 4 rooms. The enemy banner's enemyName label must read "Rowan". After buttonPlay, ReplayManager.IsPlaying must be true. I run until it goes false, with a 3000 limit so a stuck replay fails instead of hanging. The DamageResult label must then contain "50%", which ties the replay back to the battle's own summary. I use Contains because the label may carry extra text around the percentage.

Finally I click the quit button, myButtons[3], and wait for a load back to the main scene. The test needs UnityEngine for FindObjectOfType. I add an alias so that Object means UnityEngine.Object rather than System.Object. One thing I still need to check is that the standin server returns a replay for "fight-1" whose castle has those 4 rooms and whose enemy is Rowan.